The hub client keeps a private copy of the access token in a field that is only ever written, right before the connection's Authorization header is built. That extra state is misleading and can drift from the request context's current token. The client should hold one source of truth for the token.

Right now, when the hub connection is built, the code copies `_requestContext.AccessToken` into the field `mAccessToken`. It then reads that field back once to build the "Bearer " header on `_hubConnection`. Nothing else in the lines I'm touching uses the field, so it holds state the class has no need for. That stale copy invites someone later to read it and get an outdated token after the context refreshes. The comment says the hub gets the signed-in user's current token, the same as other requests, so reading from `_requestContext` directly matches that intent.

I'll delete the field declaration and build the header straight from `_requestContext.AccessToken`. I should grep the rest of the class for any other use of `mAccessToken` before removing it. Behaviour shouldn't change, because the same value reaches the header at the same moment. A test should confirm that the Authorization header equals "Bearer " plus the context's token at connect time.